In the multi-device control code that opens devices and assigns their targets, a local list variable is spelled "avaialbeTargets". The misspelling makes the code harder to read and to search. It should be spelled correctly everywhere it is used in that method, and the method's behaviour must stay exactly the same.

The method in CommunicationLibrary.Communication.MultiDeviceControl declares a list of CommTarget named avaialbeTargets. It fills that list from aPIpacketInterface_Pool.GetTargets(devicesToUse). It then walks the list twice. The first pass runs under DeviceListLocker and matches each target's Device against Devices[i].device, so it can record the native target and the "other" targets. The second pass looks for the system target, where TargetNumber is 0 and TargetType is main. The name is misspelled, which hurts grep and readability. That is the whole problem. No logic is at fault.

I rename it to availableTargets at the declaration, at the assignment and in both foreach loops. The variable is local, so nothing outside the method can depend on its name. Since the file builds, I expect no other use inside the method, but I'll recompile to confirm no reference was missed. I am leaving the nearby misspelled or awkward names alone, such as aPIpacketInterface_Pool and the Russian comments. Keeping the change to this one rename makes it easy to review. Behaviour does not change, so no new test is needed. The existing tests of device opening and target assignment should still pass, and a successful build shows that every use was renamed.